On the invoice detail form, the Move Up and Move Down buttons do nothing when clicked, and changing the invoice tab leaves the panels as they were. The same problem hits other handlers on this form and the quotation-to-invoice form, such as load, close, key shortcuts and field-leave formatting. These controls should react to user input again, so that line items can be reordered and each tab shows its panels.

Right now MoveSelectedRowUp, MoveSelectedRowDown and OnInvoiceTabChanged have the right signatures for their events, but nothing connects them to _btnMoveUp.Click, _btnMoveDown.Click or _invoiceTabs.SelectedTabChanged. I should still check the designer part of frmInvoiceDetail to be sure, but probably no AddHandler call exists there or anywhere else, so the bodies never run. The same gap shows up across the other partial files: OnFormLoad, the close button, Activated and Deactivate, FormClosed, KeyDown and KeyPress, the hide-total checkbox, and the txtClass Leave handlers, plus the load, closed and key handlers on frmQuotationToInvoice.

I'll add a Handles clause to each of these methods. I'm not going with a block of AddHandler calls in the constructor or load, because then each wiring lives apart from its handler, and the load handler would have to wire itself up somewhere else anyway. For Handles to compile, each named control has to be declared WithEvents. I expect the designer does that, but I still need to confirm it. I also need to confirm that no AddHandler already exists for any of these events, since that would make a handler fire twice. HandleSaveClick has the same problem and still needs a look. For tests: clicking Move Up or Move Down on an empty grid should exit quietly, a click should move the selected row exactly one position, and switching to tab 0 should update the panels.